Pressing Ctrl+A in the multi-select tree behaves badly. With nested nodes it repaints after every child collection. With a flat tree it never does the final repaint at all. Select-all should mark every node and then refresh the view exactly once.

Select_all_nodes takes a Do_not_select flag that defaults to true. The closing block only runs when the flag is false. The Ctrl+A handler calls it with the default, so the top-level call skips that block. Meanwhile the recursive call for each node with children passes false. The flags are inverted: every nested collection triggers the repaint, and the outermost call never does. On a tree with only root nodes, no call reaches the final step. I'm keeping the parameter and its default, and just swapping the values. The key handler passes false explicitly, and the recursion passes true. This is smaller than renaming or flipping the parameter, which would touch every caller. I'm also rewriting the doc comment, which currently describes the old, wrong arrangement.

Any other caller that relies on the default now gets no final repaint, so I still need to check for such callers. A test should check two cases. On a flat tree, Ctrl+A should select every node and refresh once. On a deeply nested tree, every node should be selected, with the closing step running once rather than once per child collection.